The item search popup only searches once. After the first load, calling it again with a new word or a different field, or pressing Enter, keeps the old results. Every call should search again with its own word and field, so a reopened popup shows the right items.

Right now `DataBinding` only fills `ItemsSource` when the list is empty. Once there are results, later calls skip the whole block. `SearchWord` and `FieldName` are not updated and only `StateHasChanged` runs. So reopening the popup with "RM-300" on "ItemCode" still shows whatever the first search found. The Enter handler passes `SearchWord` and `FieldName` back into `DataBinding`, so it has no effect either. I'll drop the emptiness guard and keep the filtering exactly as it is. That means only `IsUse` true counts, a null counts as false, `Contains` is case-sensitive, and any field other than "ItemCode" searches `ItemName`. An empty word still matches everything. The comment on the Enter handler needs rewording because it describes the old behaviour.

For the test, I'll extend the existing page test. After picking "볼트 M8", it calls `Show` again, then `DataBinding("RM-300", "ItemCode")`. The rows should then be exactly "RM-3001" and "RM-3002" in that order, which proves the first result is not reused.